The login tests check a normal login but not an inactive account. An inactive user should be refused with "This user is not active." If they then cancel the login at startup, the program should end and the main window must never open. Nothing guards this today.

Today the login test class has a test ending just before this one, and I need a second case that drives the real startup path, Main in mdlStartUp, through the harness's Ui.Run and Ui.Invoke. I will insert a user with UserInsert, passing False where I take that to be the active flag. On frmLogin, inside BeginInvoke, I will type the name and password, press OK and then press Cancel. A handler on frmMainMenu records whether the main window ever shows and disposes it if it does, so a failure cannot leave a window open.

I reset gResult to 0 first, since other tests set it to 1 and the startup logic probably reads it to decide whether to open the main window. The test should pin down two things: Ui.Messages holds exactly the one message "This user is not active.", and mainShown stays false. That covers both the refusal and the clean exit after cancelling at startup.